On the graphing/exporting view, when only the object traces tab button is shown, it moves into the dose response button's slot. It never moves back, so when both buttons become visible again later, it sits in the wrong place. It should return to its normal position.

Today UpdateTabVisibility checks whether _objectTracesSimpleButton is visible while _doseResponseSimpleButton is not. If so, it sets the object traces button's Location to the dose response button's coordinates so no gap is left. Nothing undoes this. The method probably runs again whenever the vessel changes, and once both buttons are visible the two end up at the same spot, or the object traces button sits out of its designed place.

I want to store the button's designed location the first time I move it, in a nullable Point field. On later calls where the single-button condition is false, I restore that stored location if one exists. I record it only once, when it is still null, so moving the button twice in a row does not overwrite the true original. I could instead hard-code the designer coordinates, but those would drift whenever the layout is edited. The no-vessel case, where both buttons are hidden, also falls into the restore branch, which does no harm. A test should switch from object-traces-only back to both visible and check that the button returns to its original location.